Two car behaviours lack coverage. First, when the player re-enters an older kept car from the player car list and then leaves it, that car should be stopped, and the player should stand about where they got in. Second, a pedestrian downed by a car should stand up upright again once the player is far away. Both should be pinned by tests.

In AiManager, the reset that runs when a downed pedestrian comes back writes the Rigidbody constraints twice. First it sets FreezeRotationX, then it sets FreezeRotationZ. The second write replaces the first, so only Z stays frozen, and the revived pedestrian can tip over around X. The fix is to assign both flags together with a bitwise OR. It is not enough for the test to check that the pedestrian is no longer CrashedOrStopped. It should assert the exact combined constraint value after the car is moved far away (z = -300) and one second has passed, because that is the only thing that catches the overwrite.

For the kept cars, the existing test ends once the list holds taken[1] and taken[2]. I extend it to place the player 2 m from taken[1], the older of the two. The player then enters and exits through EnterClosestCar. Afterwards its RCCCarControllerV2 must be disabled, and the player must be between 1.9 and 2.2 m from it. That pins down that the car left is the one actually driven, not a different list entry. The code path that picks which listed car is stopped on exit probably still needs a look.